The calculator code reads provider and symbol state through C# property syntax, such as `calculatorProvider.OrderMessage` and `SymbolData`. The objects it consumes are reached through Java-style getter methods. The calculators need to use that accessor convention consistently so they compile and read the intended values.

In this calculator's `calculateComponentValue`, the order message and the symbol data are read as properties: `calculatorProvider.OrderMessage` and `calculatorProvider.SymbolData`. Sibling calculators are moving to the getter convention everywhere: `getOrderMessage()`, `getSymbolData()`, `getDomain()`, `getOrders()`, `field.getInteger()`, `symbolData.isFuture()`. So the provider types probably expose methods rather than properties, and property access here would not resolve. The fix is a mechanical switch to `getOrderMessage()` and `getSymbolData()`. I could add property wrappers on the provider instead, but that would leave two styles side by side, and the other calculators already follow the method form.

Nothing else in this method changes. It still calls `DayPLCalculator.dayPlValue`, still returns the day P&L alone when the stored field is null, and still falls back to "USD" when the currency lookup returns null. Other accessors on `Currency`, such as `Name`, and calls in the helper classes may also need a look under the same convention. A test should check that the component value matches the day P&L when the field is absent, and that it is computed correctly from a provider returning real order and symbol data.